Item lifetime and fade speed are hard-coded literals inside the item base class. The enemy scripts are also moving their tuning numbers to one central balance location. Item tuning should come from that same place, so designers can adjust how long pickups last and how fast they fade in and out without editing item code.

Right now Item_General starts f_enabledTime at 5 seconds. Its fade-in and fade-out coroutines change the sprite's alpha by Time.deltaTime times 1, so each fade takes about a second. The loops yield Coroutine.WaitPause, so they stay frozen during pause. These are balance numbers written straight into the class, while the enemies (Apache, Carrier, projectiles, blast damage) are being switched to the shared Lib.Bal values. I'll point the default lifetime at Lib.Bal.f_itemEnableTime, and both fades at one shared Lib.Bal.f_itemFadeSpeed so in and out stay symmetric. I won't use two separate constants, since nothing asks for different speeds.

The field stays public, because Obj_Cleaner sets it to 0 to force an early fade-out. It also stays hidden from the inspector, though a prefab can still quietly override the central value. The Lib.Bal entries have to exist, probably with values of 5 and 1 so behaviour doesn't change. A fade speed of zero would hang the loops, so that value must stay positive. A test should check that an item appears in about a second, lasts the set time, fades out, and still honours the early fade-out.